A target name containing $C1, $C2 or $C3 comes out wrong. The batch comment never appears, and the file name's last character followed by the digit appears instead. For example, "$C1-$B-$YYYY$MM$DD" should give "Lot7-ChargeA-20240301" for a file whose first batch comment is Lot7. Report names built from batch comments need to be right.

Each placeholder in the target name is handled by a chain of String.Replace calls in fkt_FormatName. Today "$C" is replaced first and only afterwards "$C1", "$C2" and "$C3". Replace matches any substring, so "$C" already eats the prefix of "$C1". It leaves ti_C, the file name's last character, with a stray "1" after it, and the later "$C1" replace finds nothing. The comment below already sets the rule that longer names go before their prefixes for $LLLL, $YYYY, $SS and $36 down to $1. The $C group just breaks that rule.

I'll keep the chain as it is and move the "$C" replace after "$C3". I'll renumber the line labels so they stay in order, and add $C1/$C to the comment's list of examples. A tokenizing parser would also work, but it is more than this needs. I'd like a test that runs a recorder file through fkt_convertmain with target name "$C1-$B-$YYYY$MM$DD" and checks that "Lot7-ChargeA-20240301.csv" is written.